The ToolboxBitmap attributes on the web controls (FormPanel, QueryPanel, Label, Hidden, and others) point to resource names with the misspelled "Resourecs" segment. The designer toolbox therefore probably can't find the bitmaps and shows no custom icons. Each control should point at its intended "Build.Resources.ToolboxIcons" bitmap.

Every ToolboxBitmap attribute in these controls passes a type plus a resource name of the form "Build.Resourecs.ToolboxIcons.X.bmp". The segment "Resourecs" looks like a typo for "Resources". The designer probably resolves that name against the manifest resources of the type's assembly, so a misspelled segment would leave the lookup empty and the toolbox would fall back to a default icon. I'm correcting the string to "Build.Resources.ToolboxIcons.FormPanel.bmp" on FormPanel and making the same fix on the sibling controls that share the typo. I'm not renaming the embedded resources to match the typo, because the correct spelling is what the string was meant to say.

Before relying on this, I still need to check how the bitmaps are actually embedded: the folder name and whether the project's default namespace makes the manifest name begin with "Build.Resources". The type argument stays as it is, including QueryPanel's typeof(FormPanel). A useful check is a small test that loads each attribute's resource name from the assembly's manifest names and asserts that it exists.